When the application saves its last-used settings, only the visualizer navigation's state is kept. The video navigation's settings are lost, so on the next launch it comes back with defaults. Its last state should be saved and restored like the visualizer's.

The routine that writes last settings currently stores several things: the device state model under "Key_DeviceStateModel", the current language, the visualizer navigation through VisualizerNavigationViewModelService.WriteLastSetting(NavigationViewModel), and then toolbar values such as "Visualizer_LineWeight" taken from NavigationViewModel. Nothing here writes the video navigation's own state. In normal mode the toolbar the user sees belongs to video navigation, so losing its settings is noticeable. The simplest fix is to call VideoNavigationViewModelService.WriteLastSetting() right after the visualizer call. I'd rather have that service own its persistence than copy its keys into this method.

I still need to check that this call takes no arguments and finds its own view model. I also need to check what it does if video navigation was never loaded, since it should not fail or write empty values then. The matching read side needs a look too, so the saved values are actually applied at startup. A test should change a video navigation setting, save, reload, and confirm the value comes back. It should also confirm the visualizer toolbar values saved after this call are unchanged.